When the HomeDirectory registry value is missing, the home folder falls back to c:\Renvonix written with backslashes. On systems whose separator is not a backslash, paths joined onto it come out mixed and broken. The fallback should use the local separator, matching the joined paths.

Right now getHomeDirectoryPath, under a lock on ApplicationContext, reads HomeDirectory from the program's local machine key through Registry.LOCAL_MACHINE. If the value is there, its string is used. If not, DEFAULT_HOME_DIRECTORY_PATH is used exactly as written, with backslashes. The callers join further path parts onto this result, and those parts probably use System.IO.Path.DirectorySeparatorChar. On a system where that separator is not a backslash, the result is a path that mixes the two separators and does not resolve.

I'll convert only the fallback, replacing each backslash with DirectorySeparatorChar at the point where it is chosen. I'll leave the registry value alone, because whatever an installer wrote there is presumably already in the form that system uses. I'll keep the constant itself unchanged, since other code may still compare against it or display it, which still needs a look. On Windows the replacement changes nothing. The drive prefix "c:" stays either way. The doc comment should say the fallback uses the system separator.

A test should cover three things: with no HomeDirectory value, the returned path contains no backslash when the separator differs; on Windows the result is identical to today's; and a registry value comes back exactly as stored.